Shop and support-package screens show a blank name when a reward or price is a currency (gold, gems, energy or star chips) rather than an item. The usual item-name lookup finds nothing for these special uids. They should read as the localized currency name.

Today the only uid-to-name helper is GetItemNameByUID. It returns empty when the game data has no item with that uid. The currency uids in Protocol.SpecialUid are probably not item entries, so any label built from them ends up empty. I will add a separate lookup. It casts the uid to Protocol.SpecialUid, maps Gold, Gem, Energy and STARCHIP to the localized strings "ustr.gold", "ustr.gem", "ustr.energy" and "ustr.starchip", and returns string.Empty for any other uid.

I am keeping it apart from GetItemNameByUID rather than folding the currency cases into it, because that would change what existing callers get back for the currency uids. Returning empty for unknown uids matches the existing helper's convention. Callers can then try the currency name first and fall back to the item name. The four string keys still need a check that they exist in the string table. The screens that build these labels, such as DlgBoosterPackage, need a look to see where the fallback belongs. A test should show that each of the four currency uids produces its localized name and that an ordinary item uid produces an empty string.